Importing a glTF whose EXT_meshopt_compression buffer view interleaves several float attributes, for example position and normal sharing one view with a byte stride of 24, gives wrong vertex data. The float path seems to read the decompressed bytes as if each attribute were tightly packed. Imported positions and normals should match what was encoded, whatever the view's stride. Exporters commonly produce interleaved meshopt views.

Today, once the decompressed bytes are known to be plain floats, the code copies floatCount * 4 bytes from AccessorByteOffset straight into output. That only works when the view holds this one attribute packed end to end. With position and normal interleaved at stride 24, the position accessor picks up normals between vertices, and the normal accessor at offset 12 reads a shifted mix. The bounds check is also wrong, because it ignores the stride. I'll get the element count from cgltf_wrapper_accessor_count and take components as floatCount / elemCount. Then I'll copy element by element, stepping through the source by info.Stride / 4 floats and writing packed into output.

I clamp the float stride to at least compCount. When the stride is smaller than one element, as with a stream encoded in single floats, it still gets read as packed. The required size becomes byteOffset plus (elemCount − 1) strides plus one element, all in floats, times 4. The exception message should report that figure. A test should encode three vertices with position and normal interleaved at stride 24 using meshopt_encodeVertexBuffer, put them in one view with accessors at offsets 0 and 12, and check that both arrays come back exactly.